The single-use bar's revive and bomb items can be bought in the shop, but using them during a game does nothing yet. Using a revive should spend one from the stock and one of the game's revives and bring the player back. Using a bomb should spend one from the stock and throw a bomb. Either item should work only while stock and the game's allowance remain, and the spent stock should be saved.

The shop can now sell REVIVE and BOMB by raising ShopManager.instance.reviveCount and bombCount, but UIManager has no handler that spends them. I'll add two public methods for the bar's buttons. Each one checks that both the bought stock and the game's own allowance are above zero, with gm.currentRevivesLeft for revives and gm.currentBombsLeft for bombs. Then it decrements the stock and saves inventory through SettingsManager.SaveInventory, the same way Buy does. After that it calls gm.ReviveGame or gm.ThrowBomb. The revive handler also decrements currentRevivesLeft itself. The bomb handler does not touch currentBombsLeft, because I understand ThrowBomb already takes one of the game's bombs, and decrementing here would count it twice. That is worth confirming in GameManager. Guarding on both counts means a tap never spends stock when the game refuses to act.

A test should stock two revives and one bomb, then die and revive once. After the next death it should use a revive again and expect the revive to be refused, because the game's allowance is spent. It should then use the bomb and check isBombBoostActive, confirm the remaining counts are 1 and 0, and confirm that "ReviveCount" is persisted in PlayerPrefs.